The Amazon GameCircle setup registers each incremental achievement with its total step count typed in as a bare number: enjoy, persistent, number one fan, addict, pickup, collector, hoarder, kingslayer and kingslaughter. Those targets are game design values and should live in the project's shared constants, not be scattered through the registration code. That way a target can be read or tuned in one place and cannot drift from other code that uses the same totals. The values themselves and the binary achievements must stay exactly as they are now.

In `SocialManager`, the GameCircle setup calls `amazonSocial.RegisterIncrementalAchievement` with an achievement ID string and an integer literal. A comment explains that the literal is the total number of steps the incremental achievement needs. The totals are 10 for enjoy, 100 for persistent, 1000 for number one fan, 10000 for addict, 10 for pickup, 20 for collector, 50 for hoarder, 5 for kingslayer and 10 for kingslaughter. The binary achievements, such as bodydouble, slowmo, crownstealer, doessizematter, wreckingball and trackmaster, take no count and need nothing here.

The problem is that these numbers are duplicated knowledge. Whatever code counts plays, pickups or king kills and reports progress probably has to agree with the same totals. If someone retunes a target in one place and not the other, the achievement either never completes or completes too early, and nothing warns about it. The project already groups values under a `Constants` class. The registration should read its totals from `Constants.Social.AmazonGameCircle.Achievements`, as `EnjoyTotalSteps`, `PersistentTotalSteps`, `NumberOneFanTotalSteps`, `AddictTotalSteps`, `PickupTotalSteps`, `CollectorTotalSteps`, `HoarderTotalSteps`, `KingslayerTotalSteps` and `KingslaughterTotalSteps`. No other code file changes alongside this one, so I still need to confirm that these members exist there with those names, as integers, and with exactly the values the literals have today.

I'm deliberately keeping the change narrow. The ID strings stay inline, and I'm not reshaping the registrations into a data table or a loop. The goal is only to stop hard-coding the step totals. Moving the IDs too would widen the change, and the IDs have to match what's configured in the GameCircle console anyway. The call order and the binary registrations stay exactly as they are.

The main edge case is that enjoy, pickup and kingslaughter all share the value 10. Each must reference its own constant rather than a single shared "ten", so they can be tuned independently later. A test, or at least a careful review, should check that every incremental ID is registered with the same total it had before. That means 10, 100, 1000 and 10000 for the play-count tier, 10, 20 and 50 for the pickup tier, and 5 and 10 for the king-kill tier. It should also check that the set of binary achievements is unchanged. It's also worth checking whether any progress-reporting code still uses its own copies of these numbers. If so, it should point at the same constants so the single source of truth actually holds.